The Ultra Sun extractor does nothing today: asking it for its kinds or running it throws NotImplementedException. A full Ultra Sun run should produce text, species, icons, cries, sound effects, music and models, and a single kind should be runnable alone by naming it in Only. Model shards of the form "models:<dex>:<kinds>" must also reach model extraction. Order matters in a full run: models copies text/heights.json from the finished cache, so text has to finish first, and models runs last.

Right now both members of UltraSunExtractor throw, so callers that list kinds or start a run fail. The per-kind work lives elsewhere: UsumTextDump.Run, Species.Run, Icons.Run and UsumModels.Run are static, while cries, sound effects and music are instances (CryExtractor, SeExtractor, UltraSunMusic). I need one table that maps a kind name to a delegate with the ExtractRequest, IProgress and CancellationToken signature. The instance kinds get lambdas over static readonly fields, so each is built once.

I use a Dictionary for both name lookup and run order, and Kinds returns its keys. Enumeration order follows insertion here because nothing is ever removed, though Dictionary does not promise that. A separate ordered list would duplicate the names, so I write the dependency into the doc comment instead: text comes before models, and models comes last. Run checks Only in this order. An exact kind name runs that kind alone. Anything starting with "models:" goes to UsumModels.Run, which parses the shard. This cannot collide with the plain "models" key, because the exact-name check only matches the full string. Any other non-empty Only is passed to the music kind, and I still need to confirm how UltraSunMusic treats a value it does not recognise. An empty or null Only runs every kind in table order.

Tests should pin down that Kinds returns the seven names in order. Only="cries" should run cries and nothing else, and a "models:25:..." shard should reach the model kind. An empty Only should run text before models. The cry kind probably depends on the CodeBin cry table being filled in, so that needs to land alongside this.